The five device-command button handlers for factory default, restart, test print, cut forward and cut backward each copy the device type into a second local, `rs`, and then branch on that copy. The extra variable holds nothing new, and its name says nothing about what it is. Anyone reading or changing these handlers has to see that `rs` and `deviceType` are the same value before trusting the logic. I want the handlers to branch directly on the device type value, so they read plainly. Which command is sent over which connection, and the null handling, must not change.

Right now each of these handlers reads `this.DeviceType` into a local `deviceType`, assigns that straight into a second local `rs`, and then does all its checks on `rs`. It tests `rs` for null and then compares it in order against "USB", "RS232", "WIFI" and "Ethernet". On a match it calls `USBConnectAndSendCmd`, `SerialPortConnect`, or `SocketConnectAndSendCmd` with "W" or "E", and then returns. The only difference between the five handlers is the command string: "&DEFAULT,f\r\n", "&RESET_PRINTER\r\n", "&TESTPRINT,n\r\n", "&CUT,1\r\n" or "&CUT,0\r\n".

The trouble is readability, not behaviour. `rs` is a pure alias. Strings are immutable and nothing reassigns either local between the copy and the comparisons, so the two names always refer to the same object. The unclear name `rs` also hides that the branch is on the device type. Anyone scanning the handler has to check the aliasing before trusting the checks.

My plan is to drop `rs` in each handler and use `deviceType` for the null check and every `Equals` call. I am keeping the `deviceType` local and not reading `this.DeviceType` on every comparison. It is probably a property, and reading it once keeps each branch working on one consistent value, exactly as now.

The code suggests two larger refactors. One is a single helper that takes the command string, since the five handlers differ only in that string. The other is a `switch` on the device type. Either would remove much more duplication, but each changes the structure of five event handlers at once and widens what needs review. I am making only the rename here, so the change is trivially correct by inspection. Consolidation can come separately.

For edge cases, the null path must stay as it is. When `deviceType` is null none of the branches run. Whatever follows the `if` block is untouched, because I only replace the variable inside the existing conditions. The comparisons stay ordinal and case-sensitive through `string.Equals`, so a value like "usb" still matches nothing, as before. An unrecognised type still falls through every branch. I also need to check that no other handler in the file still uses the same `rs` copy pattern. If one does, it should get the same treatment for consistency, but only these five are in scope for this change.

A test should fix the mapping from device type to transport call and command for each of the five buttons. "USB" should reach `USBConnectAndSendCmd` with "Default", the handler's command string, null and false. "RS232" should reach `SerialPortConnect` with the same arguments. "WIFI" and "Ethernet" should reach `SocketConnectAndSendCmd` with "W" and "E" respectively. A null device type and an unknown string should both invoke none of the three methods. These handlers are WPF click handlers that call instance methods directly, so this probably needs either a seam around the connection calls or a manual check against a printer on each transport.